Starting a contact extraction from the main form is unreliable. The background worker talks to the processing dialog, and sometimes that dialog has no window yet, so a run can fail or hang. Also, state the form needs isn't ready when it opens. Extraction, and the Stop button, should work every time.

Today the extraction path sets stopProcess to False, starts a thread on contactInformaition, and then calls showProcess.ShowDialog(), which blocks until the worker closes the dialog. The worker invokes onto showProcess. If the thread gets there before ShowDialog has created the dialog's window, there is no handle to marshal to, and the invoke can throw or behave unpredictably. Forcing the window to exist by reading showProcess.Handle before the thread starts is the smallest fix. Starting the thread from the dialog's Shown event would also work, but it moves logic into frmProcessing, and I'd rather keep the flow where it is.

The constructor also needs to create save, showProcess and ILst, so they exist as soon as frmMain is built. Declaring them with New at the field is the other option. Whether anything else relies on them being Nothing still needs a look. Tests should cover three cases: a full run fills every row, a Stop pressed mid-run returns with a partial list and no messages, and an empty checklist gives its message.